Concurrent chunked reads of the same file through the read cache can collide. One request may finish and close the shared entry while another is still reading it, or may remove an entry that a later request has already replaced. Simultaneous downloads of one file need to keep working reliably.

Today the shared cache entry is looked up under _lockReading, but cached.Read runs with no lock, so that a slow read does not block lookups for other files. When a request reads its last chunk, it closes the entry and calls _dictionaryReading.Remove(fileName) unconditionally. Another request holding the same entry can therefore read from a closed handle, or read while the entry is being closed. The blind Remove can also evict a fresh entry that was added for the same name after the old one was taken out. I still want to keep _lockReading out of the read path, so I lock on the entry itself instead.

Inside that lock, I check IsClosed. If the entry is already finished, the request reads through a private WcfFileCacheData and treats it as uncached, so it gets closed afterwards. Close also takes the entry lock. The dictionary removal only happens when the stored value is still this same instance. The two sibling files have identical logic and need the same fix. A test should run two concurrent chunked reads of one file, let one finish first, and check that the other still returns correct data. It should also check that a newer dictionary entry survives the first request's cleanup.